The payment page posts its form fields to the payment provider joined without URL encoding. A value with "&", "+", "=" or non-ASCII letters, such as an order description or an email address, reaches the provider broken or split. The provider must receive every field exactly as given.

The export renderer builds the POST body from a dictionary by joining each key and value as "key=value" with "&" between pairs, and it encodes nothing. So a description like "Jäsenmaksu & liittymismaksu" gets cut at the ampersand into a bogus extra field. An email with "+" is read back as a space by any form decoder. The fix is to run both key and value through WebUtility.UrlEncode before joining. That gives form encoding: spaces become "+" and reserved and non-ASCII characters become percent escapes, which is what a form post body expects. Uri.EscapeDataString would also work, but WebUtility fits the form content type more closely. The example in the comment must change to match.

A test should pin the result from the server's side. It should open the payment page against a local listener, post fields that contain "&", "+" and "ä", and check that parsing the received body gives back the same keys, values and order. The point of that check is that decoding returns the original fields.